Word splitting in StringUtils breaks on spaces only. Text that contains newlines or carriage returns therefore keeps line breaks inside its "words". The character lookup tables also stop one entry short of U+FFFF, so that character cannot be looked up. Words should split on all three whitespace characters, and the tables should cover every char value.

The word-splitting routine checks whether the text contains any of space, '\n' or '\r', and returns it unchanged if it has none. If it does, it splits only on space. Input such as "foo\nbar" passes the check but comes back as a single word that still holds the newline. The fix is to split on the same set of characters the check already tests for, keeping RemoveEmptyEntries so that CRLF pairs and runs of spaces do not leave empty words.

Both separatorLookup and foldMap are allocated with a length of 65535. Indexing either one with '\uFFFF' throws. Sizing them at char.MaxValue + 1 makes any char a valid index. InitFoldMap loops to foldMap.Length, so it picks up the last entry without further changes. The sibling string-helper files with the same pattern need the same fixes.

Tests should check that "a\r\nb" splits into two words, and that both lookups accept '\uFFFF' without throwing.